In EnemyBullet, the field named playerPos does not hold the player's position. It holds the bullet's position minus the player's position, which is then used to orient the bullet. The misleading name makes the aiming math hard to read, and the same confusion exists in FirstBossController. The field names should say what the values are, with no change in behaviour.

Right now the setup code copies transform.position into playerPos and subtracts pointPos (the player's position) from its x and y. It then feeds that into Mathf.Atan2 to get angleBetween for the Z rotation. So playerPos is really the offset from the player to the bullet, while pointPos is the player's actual position. Someone reading the code will think the names are swapped and may "fix" the subtraction the wrong way. The cleanest remedy is renaming playerPos to offset. Swapping names with pointPos would not work, because pointPos also reads oddly but does hold the player position.

This is purely a rename of a private field, so the arithmetic, the angle and the rotation stay identical. FirstBossController carries the same pattern with eye.transform.position, so I'm renaming it there too for consistency. Nothing outside the class can reference a private field, so no other code has to follow. A quick in-scene check should confirm bullets and the boss eye still face the same way as before.